There is no test showing that a user's favorites, their order, hot keys and window settings survive a restart. The test helper that starts the program always gives it a fresh user folder, and the favorites state left by a previous start carries over. The helper needs to start the same user a second time, with clean favorites state, so such a test can run.

StartProgram currently makes a new temp root and always points TELTANORPathDataQCCUser at a QCCUser folder under it. A second start therefore never sees what the first one saved. I'm adding an optional userFolder parameter. When it is given, the helper uses that folder for the user data; when it is not, it keeps the fresh-folder default, so existing callers are unaffected. The server data folder stays new on each start, which is probably fine because the favorites and settings live in the user's store.

There is a second problem. FavoritesManager keeps TheTree and AllLinkNodes as shared fields tied to the program's one main window. After a restart they would still reference the old, closed frmMain's tree, so deserialized favorites could attach to the wrong tree. I could add a public reset method on FavoritesManager. I'd rather not widen its API only for tests, so the helper clears both fields through reflection before EntryPoint.Start. This breaks if the fields are renamed: GetField would then return Nothing and the SetValue call on it would throw, which at least fails loudly. The test should pin down that favorites come back in their moved order, that SettingsPERSLocSize is restored, and that Ctrl+K still opens frmCARTCTL after the second start.